The test helpers that open a level are copied across several test classes. Level-opening code that closes the gift box and starts play sits on BlockTests and is reached into from LevelFlowTests. The board-setup helper for level 1 and the small screen-cell and tile-count helpers are pasted into both PlayTests and SpecialTests. A change to how a level starts then has to be made in several places. These helpers should live in one shared place that every test class can use without qualification.

Right now LevelFlowTests calls BlockTests.Open, an internal static helper on another test class. It sets GridManager.LEVEL_SELECTED, calls Play.Start(4, seed), presses CloseStartReward, waits one tick, presses the startplay button and returns the LevelManager. PlayTests and SpecialTests each keep a private Level(cells) that repeats those start steps inline. It then builds a board with the no-line, no-move pattern (x + 2y) % 6, overrides "xyt" cells and loads it with Play.Board. They also each keep identical Cell and Tiles helpers. A fixture living on a test class is a poor dependency, and the duplicates can drift apart.

The static Play class already holds the shared test setup (Start, Board, Find), so I'm moving Open, Level, Cell and Tiles there as public statics. Level now calls Open(1) instead of repeating the steps, so the start sequence exists only once. Open's seed defaults to 1. The old Level called Play.Start(4) without a seed, so I need to check that Start's own default seed is also 1. If it is not, PlayTests and SpecialTests would get different boards. Each test file gets `using static Play;` so call sites shrink to Open(1), Level(...) and Cell(...).

In this file that only means the using line and replacing BlockTests.Open with Open. The remaining Play.Board and Play.Find calls still compile. No behaviour should change, so the existing tests are the check: every test should pass unchanged after the move.